A popup's zoom-in and zoom-out should end at its own scale targets: full size for zoom-in, 30% of that for zoom-out. Today they stop only past fixed limits of 1.0 and 0.3. Popups whose start scale is not 1 end at the wrong size. A zoom that only approaches its target may never finish.

In PopUpEffect the zoom-in branch clears IsZoomIn only once transform.localScale.x is strictly above 1.0. The zoom-out branch clears IsZoomOut only once it is strictly below 0.3. Those numbers take no account of vScaleUp and vScaleDn, which are meant to be the start scale and 30% of it. A popup authored at another scale zooms to the wrong size. The scale probably eases toward its target rather than stepping past it. If so, it never crosses a limit equal to the target, and the flag stays set.

My fix is to compare against the targets with a 1% band. Zoom-in stops at 99% of vScaleUp.x or more, and zoom-out stops at 101% of vScaleDn.x or less. The comparisons are inclusive, so landing exactly on the band counts. Only the x component is checked, as before. I still need to look at how vScaleUp and vScaleDn are set for each popup. A test should trigger zoom-out on the internet-check popup, run about 30 frames, and assert the scale is 0.3 within 0.01.